The check list request fails when the listed invoices span a large number of distinct invoice (fatura) numbers. The cash (KasaHareketleri) and bank (BankaHareketleri) totals are fetched with one parameter per invoice number in a single query. Past a certain size, SQL Server rejects the command for having too many parameters, so the whole list errors out. The list should load for any number of invoices, and the per-document cash and bank sums should stay exactly as they are today. Large date ranges and busy accounts are where this matters most.

Right now, when faturaNos is non-empty, the handler builds one placeholder per number ("{0},{1},..."). It runs two raw queries, one summing 'SF' movements in KasaHareketleri and one in BankaHareketleri, each grouped by BelgeNo. Every number is passed as its own parameter. The results fill kasaByBelge and bankaByBelge. Rows with an empty BelgeNo are skipped, and a later key overwrites an earlier one. Because the parameter count grows with the list, a big enough list goes past SQL Server's per-command parameter limit and the query throws. The SQL text is already parameterised correctly. The problem is only its size.

I'll split faturaNos into batches of 2000 with Chunk, which keeps each batch safely under the limit. For each batch I build the placeholder string from that batch alone, so the indices restart at zero and line up with the batch's argument array. Then I run both queries per batch and merge the rows into the same two dictionaries. The filters (Silindi, Tip = 'SF', ISNULL on Tutar) and the dictionary logic stay as they are. A table-valued parameter, a temp table or a single delimited-string parameter would each cut the number of round trips. But each one means a new SQL type, a schema object or a different query shape. Batching is the smallest change, and it keeps the current query text.

Edge cases come next. GROUP BY already aggregates per BelgeNo, and each number lands in only one batch. So a document's total is never split across batches and needs no summing in C#. Assigning into the dictionary stays correct. The outer Count > 0 guard still prevents an empty IN list, and Chunk never yields an empty batch. Numbers that differ only in letter case could fall into different batches. They would then overwrite each other in the case-insensitive dictionary, just as they already do within one query. A list of 2000 or fewer runs exactly as one batch, as today.

Tests should pin down a few cases. A list well over 2000 distinct numbers should load without error. Cash and bank totals should be right for documents on both sides of a batch boundary. Exactly 2000 numbers should produce one batch, and 2001 should produce two. The empty-list path should run no queries.